In the BGM settings script, the mute toggle lives in a boolean called `audioFlag`, which doesn't say whether true means muted or playing. Readers have to trace the volume logic to find out. The flag should have a name that states its meaning, and the toggle and muting behaviour must stay exactly as they are.

Right now `Update` flips `audioFlag` once per press. `inputFlag` debounces it, so a held input toggles only once, and `inputFlag` is cleared in the else branch. After that, when `!audioFlag` is true, `AudioListener.volume` is set to 1f, so false means sound is on and true means the scene is muted. The name hides that polarity. I'll rename the field to `soundOff`, which matches what true already does. I considered inverting the meaning to something like `soundOn`, but that would mean flipping the default and every condition, and that invites behaviour slips.

The field is private and bool. Its default of false is unchanged, so the game still starts with volume 1f. Only the declaration, the toggle and the volume check need updating. This is part of a wider cleanup of vague flag and local names in the enemy scripts. A test should check that the first press mutes, the second restores volume, and a held input doesn't toggle again.